Two UI tests are too loose to catch regressions. The back-ad check passes if either "Backad" or "no" shows the CB interstitial, when each one should. The car-camera test never checks that stepping past either end avoids an exception. Both tests should verify each case separately.

The menu-links test concatenates the output of Run("Backad") and Run("no") and then asserts that "[ad] CB interstitial" appears somewhere in the combined string. So if only one of the two buttons triggers the interstitial, the test still passes, and a broken button goes unnoticed. Splitting this into two Contains assertions, one per run, makes each button responsible for its own ad. That is the clearest fix that actually checks both; keeping the concatenation with a count check would be less clear.

In the car-camera test, the loops press "next" six times and then "previous" six times. Only the final x position is asserted: 16 after the "next" loop, 0 after the "previous" loop. A clamp that throws on an out-of-range index and leaves the position unchanged would probably still pass. Checking that no "Exception" appears in each Run output pins down that going past index 4 or below 0 is handled cleanly. This assumes Run's output includes logged exceptions, which needs a look. The position assertions stay as they are.